The web host module does not make an audit configuration available. Auditing components that depend on one probably cannot be resolved from the container when the web application runs. The host should audit every entity in full by default, since no component supplies its own audit settings.

Today PreInitialize in the UiPath.Web module only switches background jobs to Quartz as the recurring job manager. Nothing there registers IAuditorConfiguration. Auditing code in UiPath.Core.Audit probably takes that interface as a dependency, so in this host its resolution would fail or the auditor would have no settings at all. No component in this host contributes its own audit configuration. The simplest correct choice is to register the default AuditorConfiguration, which audits every entity in full.

I register it in PreInitialize as a Singleton through IocManager. It is shared, stateless configuration, so a single instance is enough, and registering it early means it exists before anything resolves it. I add a comment so readers know that full auditing is deliberate. I still need to check that no other module registers IAuditorConfiguration, because a second registration could conflict. A test should resolve IAuditorConfiguration from the started module, confirm it is AuditorConfiguration, and confirm that two resolutions return the same instance.